The hex-address parser in the BLE code gives its byte locals names that do not match their roles. `by` and `byRef` bound the numerals, `hr` and `byMax` bound the letters 'A' to 'F', and `bMatchColon` holds the colon. That makes the range checks and the digit arithmetic hard to read and easy to get wrong. Give these locals descriptive names so the function can be checked at a glance. Parsing results must not change.

The parser needs at least 17 characters. It upper-cases the string and converts each char to a byte, then accumulates a ulong: numerals add b minus '0', letters 'A' to 'F' add b minus 'A' plus 10, a colon is skipped, and any other byte clears bGood. The logic is fine but the names are not. `hr` reads like "hour" or "HRESULT", not the low bound of the hex letters. `byRef` sounds like pass-by-reference. `by` and `byMax` give no hint which range they belong to. `bMatchColon` uses the b prefix that other code here uses for bools, though it holds a byte. Someone reviewing `(b <= byMax) && (b >= hr)` has to trace back to the initialisers to confirm it means 'A' through 'F'.

I rename the five locals to byDigitMin, byDigitMax, byHexMin, byHexMax and byColon, so each bound says what it limits and the paired comparisons read as min/max. I keep them as named locals rather than swapping in char literals, to stay close to the existing style and make a purely mechanical rename. The same kind of renaming of misleading locals is being applied across the project (fValErr to bSuccess, rFound to bFound, iarr byte arrays to barr), so this fits that sweep.

Nothing else refers to these locals, so no callers change. The OverflowException handling for chars above 0xFF and the ToUpper call stay as they are. Tests should pin down that the parsed values are unchanged: mixed-case hex digits, colons ignored, a stray non-hex character giving false, and strings shorter than 17 characters giving false.